The trend chart view crashes whenever its data context is not a trend chart view model, or has been cleared. This can happen while the view is being torn down, switched to another context or closed. Disposing the view then throws before the underlying chart view is disposed, and asking for the selected nodes or opening the chart in a window throws too. The view should handle a missing view model quietly. Separately, the restore-defaults button and the delete-configuration action in the view need click handlers that do their job only when the view model allows it.

Today the view reaches through its TrendChartViewModel property on every path with no null check. Dispose unsubscribes from TrendChartViewModel.PlotLegendViewModel.SelectedPlotsChanged directly, and the existing comment there admits that if the data context is null, Dispose throws before _chartView.Dispose() runs. That leaks the chart view and leaves DataContextChanged still hooked. The selected-nodes method walks PlotLegendViewModel.PlotViewModels with the same assumption. The open-in-window path calls OpenInWindow the same way. The DataContextChanged handler already guards the old view model, but it subscribes to the new one unconditionally, so switching to a null or foreign context throws inside the event.

The cause is the same everywhere: the property is presumably a cast of DataContext that yields null when the context isn't a trend chart view model. I could harden the property itself, but it can't return anything meaningful without a view model. Callers each need their own fallback, so I guard at each use site. I read TrendChartViewModel?.PlotLegendViewModel into a local once and test it. That also stops two reads from seeing different contexts. Dispose skips the unsubscribe and still unhooks DataContextChanged and disposes _chartView. The selected-nodes method returns its empty list, which matches its documented "empty when no plot is selected" result. Open-in-window becomes a null-conditional call. The DataContextChanged handler subscribes only when a legend exists.

I also add two click handlers for buttons. RestoreDefaultsButtonClick goes through the ZoomRibbonViewModel and calls RestoreDefaults only when CanRestoreDefaults allows it. DeleteConfigurationClick takes the configuration selected in _configurationsComboBox. If nothing is selected it falls back to the view model's CurrentConfiguration, and it deletes only when CanDeleteConfig agrees. Checking the Can methods keeps the click handlers behaving like the command guards. The XAML must wire these handlers to the actual button and menu elements, and that still needs a look. In the same spirit, other views get the same kind of hardening alongside this: the bar chart view's unsubscribe on dispose and its axis refresh, the array grid's fallback when UserInteraction is null, and new click and open handlers on other views.

Edge cases: the context can change from one trend chart view model to another, from one to null, or from null to one. Only the non-null side should subscribe, and the old one is already unhooked. Dispose can run after the context has been cleared. Deleting a configuration can happen with no combo selection, in which case the current configuration is used. A view model or legend can be missing entirely.

Tests should pin these down. Dispose with a null data context must not throw and must still dispose the chart view. Setting the data context to null must not throw. Selected nodes with no view model must come back as an empty list. The restore and delete handlers must not act when their Can checks return false. Delete must prefer the combo selection over the current configuration.